The project-type checks in the work-order form refer to three project types by names that no longer match how the rest of the application names them. Each form and partial class uses its own wording for what are the same three kinds of project: ones that create work orders, ones that manage them, and ones that group them. The work-order form should recognise these three types under the shared naming, so the state refusals, description filling and per-type field setup behave the same as in the project screens. It should also build against the common definition.

In this part of RegOT, when a user changes the project on an order (Alterar AndAlso Corrige), the code checks the project type against Parametros.TipoProj.CalendarioAcção, Ciclo and Histórico. A project that is not in state "PR" is refused with F3759 and the previous project is reloaded, but only if it is a calendar-action or cycle project. A project in state "HI" of the historical type is refused with F4003. The same calendar-action/cycle pair gates the FMP consistency checks, the Calibra lookup that stops two orders sharing a last project, and the filling of DescricaoOT from DscProjecto. After that, calendar-action alone takes the branch that sets CodTipoTrabalho.Tag, fills TarefasP and disables Emitir and RNC. Cycle takes the branch that copies and locks the programmed date and time.

The trouble is naming. The other project files compare the same property against OTEV/OTCO/OTAD, Projecto/OT/Inspeção, Criar/Gerir/Agrupar or Projecto/TipoInspecção. Those are all one set of three kinds of project, and those files are moving to CriarOT, GerirOT and AgruparOT. Once the enum uses only those names, the old member names here will not compile. So this file has to use them as well.

The mapping has to be exact. Calendar-action becomes CriarOT, cycle becomes GerirOT and historical becomes AgruparOT. This matches the pairs the other files use: the "create and manage" pair goes together everywhere, and the grouping type stands alone. The If/ElseIf near the end is where a swap would do real harm. CriarOT must keep the work-type and tasks branch, and GerirOT must keep the programmed-date branch. Otherwise a manage project would disable Emitir and RNC and leave the date editable, and a create project would do the reverse. I could instead add the old names to the enum as aliases with the same values, or compare raw numbers. But aliases keep the confusion alive, and numbers hide intent. A plain rename at each use is the clearer fix.

Some edge cases are worth keeping in mind. The "HI" refusal now depends on AgruparOT. If grouping projects can reach "HI", that refusal now applies to them, which fits the historical-type meaning it had before. A project whose type is none of the three skips every type-gated check, as before, because no condition gains or loses a branch. The comments still speak of calendar-action and cycle projects. The behaviour does not depend on them, but they will read oddly next to the new names.

Beyond this hunk, I need to search the whole solution for any remaining use of the old member names. That covers the other RegOT partial file, RegProjecto and anything else that compares TipoProjecto. I also need to check that the Parametros enum values line up with whatever is stored for a project type in the database. If the members are renumbered rather than only renamed, existing projects would probably load as the wrong type, and that needs a look before this is merged.

A test should take one project of each of the three types and change an order to it. A create or manage project not in "PR" must show F3759 and restore the previous project. A grouping project in "HI" must show F4003. With an empty description, a create or manage project must fill DescricaoOT, and a grouping project must not. A create project must lock in the project's work type and disable Emitir and RNC. A manage project must copy and disable the programmed date and time.